The siege engine upgrade test does not exercise the real path a player takes. It opens the engine's upgrade window by calling the window's open method directly with the ordnance building and the engine, so it skips the ordnance window's engine row. It also checks only that the window shows the top-level marker at max level. It never checks that the upgrade and instant-upgrade buttons go away. The test should open the engine window by pressing its row, and it should confirm that both buttons are hidden at the top level.

Today UpgradeTheSiegeEngine waits for the ordnance window, GUIWndBuildingApparatus, to show. It then calls GUIWndBuildingApparatusNew.instance.OpenWnd itself, passing the Ordnance building info and the first engine. That bypasses the click handler on the ordnance window's item list. A broken row, or a row wired to the wrong engine, would go unnoticed. The comment even explains the direct open: the engine's window opens "as its item opens it" because "the blank view has no items". So I should confirm that once the ordnance window is shown, itemlist actually holds a row for the account's engine. It probably does, since the engine exists at apparatusList[0].

I'll replace the direct call with GameStart.press on the first row's gameObject, GUIWndBuildingApparatus.instance.wnd.itemlist[0]. The existing tickUntil on GUIWndBuildingApparatusNew.instance.isShow then covers the opening. This assumes that row 0 corresponds to apparatusList[0]. The later assertions read `engine` from the model, so a mismatch would show up as a wait that never ends rather than as a false pass. I'll keep `engine` as the model reference because the upgrade helper and the level loop depend on it.

At the end, after the wait for wnd.maxGo to become active, I'll add one assertion. It checks that neither apparatusReadyUpgradeInfo.upgradeBtn nor gradeInstantlyBtn is active in the hierarchy. That pins down the top-level state a player sees: the max marker with no way to upgrade further. The assertion goes after the maxGo wait so the window has refreshed first. Nothing else in the test moves, and the close path back to the ordnance window stays the same. I'll rewrite the comment to describe opening from the engine's row and the hidden buttons.